The game cannot be played from start to race with only a keyboard or game pad. Menus, options, track select and the race itself need arrow keys, Return, stick and pad buttons to work like touch. This matters for players on TV boxes or desktops without touch. Tests should drive the whole path by keys alone.

Today the track-select test opens the track screen directly and checks that DownArrow and RightArrow move the selector onto an icon. Return then picks it and shows CUSTOMIZE. Nothing proves that keys can get a player from the main menu to that screen, or from CUSTOMIZE on into the race. Options are also reached only by taps. So I want the test to start from a fresh session on a save with Track0.Position = 0 and Tutorial0 = 1. It should walk DownArrow and Return through the main menu, wait for the transition, pick icon 2, and check CurrentLevel is 1 and the state is CUSTOMIZE.

Then it steps down seven times, moves right, presses Return, and asserts the loaded level is "Country". The short waits matter because menu transitions are timed, so key presses during them may be dropped. Play.Start needs a pad option that sets Input.joysticks and clears axes, so stick steering and JoystickButton2 firing can be tested in a race. The options test should change music volume by keys and check the saved value.